Across the monitor filters and events, parameters that hold an event or object are named with an awkward `_Renamed` suffix, such as `event_Renamed` and `object_Renamed`. These names are hard to read, and the XML docs carry the same names. We want clean names like `event` and `object` everywhere, with no change in behaviour.

In the AND filter's `apply`, the incoming `MonitorEvent` is called `event_Renamed`. The loop passes it to each `MonitorEventFilter` in `filters`, and it stops as soon as `result` turns false. The `<param>` doc tag uses the same odd name. The suffix is there only because `event` and `object` are C# keywords. Verbatim identifiers let me use `@event` and `@object` directly, and the doc tag can then say plain `event`. That is better than inventing a new word such as `evt`, because the name stays close to the domain term and matches what the docs already describe.

Only names change here. The empty-filter check and the short-circuit loop stay exactly as they are. The same rename has to happen in the agent filter overloads, in the event copy constructors, and in the `equals` overrides that take `object_Renamed`. In `SimpleMovementEvent.equals`, the cast local `event_Renamed` becomes `@event` as well. Any remaining `_Renamed` spots probably still need a sweep. Existing tests should pass unchanged, and a quick check that an empty AND filter still returns false would cover this file.